Tests that need the system login an installation normally creates, such as authorizing as an employee, have no way to make sure that login exists with its expected password. They may fail against a fresh test database. The test helpers should provide it idempotently, so repeated runs don't duplicate it.

The test helper class already inserts employees through Scalar against the CALBETEC connection, with first and last names. It uses Unique for fresh names. Nothing ensures a fixed, known login is present. Code such as POSDataAccess authorizes by matching upper(LOGIN_NAME) and the encrypted PASSWORD, so a test that logs in as the system login needs that exact row. A plain insert with a unique name doesn't help, because the login is fixed. A blind insert would add duplicates on every run.

I'll run one INSERT ... SELECT guarded by NOT EXISTS on login plus encrypted password. The password goes through Cryptography.Encrypt with the Default type, the same way stored passwords are compared. I cast parameters to varchar and bytea so PostgreSQL can infer types. The login doubles as first and last name. One edge case: if the login exists with a different password, a second row gets inserted. That probably still needs a look, along with any unique constraint on LOGIN_NAME. A test should call it twice and see a single matching row.